Two selection forms, one filling students and one filling goods into a main grid, each carry their own copy of the loop that finds the next empty row, or adds one at the end. The copies could drift apart and stop matching FrmBatchCreate's idea of an empty row. One shared rule is wanted.

Today the student picker and the goods picker each open-code the same scan. Starting from the current row index, they skip every row where the concatenation of two key columns (Grade/StudentName or GoodsNo/GoodsName) is non-empty. If the scan reaches RowCount, they call Rows.Add. Only the grid and column names differ, and each copy carries a comment saying it mirrors FrmBatchCreate's empty-row test. I want that rule in one place in DgvHelper, next to GetString and AddRows, so all callers share it. The helper takes the grid, a start row and two column names, and returns the index it lands on. A more general emptiness check, such as one over all columns, would change behaviour, so I keep the exact two-column concatenation test.

Both callers feed the returned row back in as the next start. Since they then fill that row, it is no longer empty, so the next call moves past it. Any other forms with the same loop probably need the same switch. Tests should pin down three cases: a partly filled grid returns the first blank row, a full grid gains exactly one row and returns RowCount minus one, and a row with only one of the two columns filled counts as occupied.